Objects that end up in the project by some way other than copying a library master copy do not get the repair and cache update that a master-copy copy gets. We need a command that applies that same preparation to chosen project objects, so they behave consistently afterwards.

This command target already handles copying a library master copy into the project. In that path, HandleCopy_LibraryMasterCopy_ToProject repairs the copied object and updates the cache. That logic is only reached through the copy flow. I want the same preparation for objects a command names directly. So I am adding a private handler, PrepareTarget. It walks command.CommandObjects, skips a null collection and anything that is not an ICoreObject, and calls the existing helper on each target with true as the second argument. Reusing the helper means the two paths cannot drift apart. I still need to check what that flag means in the helper. The handler always returns Ok, even if nothing matched.

Somewhere else a new command name has to be registered and routed to PrepareTarget, probably in the same dispatch table this class uses for its other commands. That wiring still needs a look. Tests should cover these cases:
- A null CommandObjects collection returns Ok without throwing.
- Non-core objects are ignored.
- A core object comes out repaired and cached the same way a copied master copy does.